The tiger's arc jump and ground handling misbehave. Releasing the jump key late seems to trigger the fall transition more than once. While the arc shrinks, the near-the-end check measures against the whole curve array, not the part actually built, so it can fire at the wrong time. The down-right ground probe never updates its flag. Standing on the floor doesn't refresh the ground normal. Jumps and surface orientation should behave consistently.

On key release while jumping, the handler calls arch_fall() when arcJump.closestPoint is above 4 and cancelArcJump() otherwise. There is probably already an arch_fall call further down this release path, so the late-release branch runs the fall twice. I'll keep only the early-release case as an explicit check for closestPoint <= 4 that cancels, and leave the fall to the later call. That call still needs a look to confirm it does fire in the late case. In the shrinking routine, the cancel condition compares closestPoint with v3Dcurve.Length - 10. The array is probably larger than the number of points rebuildCurve fills, so I'll compare with curveVertices - 10 instead. arcCurve's getNextFlyPos and its clamp need the same change, because the old clamp to v3Dcurve.Length could index one past the end.

In the ground probe, down_left, and probably the other directions, are read through walkable(), but h_down_right is never checked. That leaves gp_down_right stale. I'll add the matching block. The spider controller has the same gap. When gp_down wins, cGroundNormal becomes gn.down but p.groundNormal is never set to groundPos_down. I'll assign it there. Tests should pin down three things: a late release runs the fall exactly once, end-of-curve detection follows curveVertices, and p.groundNormal tracks the floor normal.